In SPGameUi's newRound, the local arrays have misleading names. The shuffled list of every question index is called chosenAnswers, and the five picked indices are called rndn. Readers expect these to mean answers or random numbers. Rename them so the code says what it holds, with gameplay unchanged.

Right now newRound fills an array with every index into questionCollection.Questions, shuffles it with RandomizeArray, and copies the first five entries into a second array. That second array goes to initializeData. The first array is named chosenAnswers, but nothing in it is an answer, and nothing has been chosen yet. It is the full shuffled pool. The name rndn also says nothing about its role. I'll call them allQuestions and chosenQuestions, since those match what each array holds at the point it is used.

This is a rename only. The loop bounds, the fixed size of 5, the shuffle call, the Debug.Log text and the call to initializeData all stay exactly as they are. Both arrays are locals inside newRound, so nothing else should need to change. One existing edge case carries over untouched: if the collection has fewer than five questions, the copy loop will index past the end of the shuffled array. Behaviour should be identical before and after, so any check only needs to confirm that five distinct question indices still reach initializeData.